In the discount details grid of a romaneio, editing a discount cell and committing the value refreshes the grid while that edit is still being committed. The user's input can be disturbed or fail. The totals and each row's discount weight should update after an edit without upsetting the cell being committed.

Right now, after ClassificacaoDeGraosService recalculates the discounts, the method sums PesoDesconto and recomputes PesoLimpoESeco. It then calls DetalhesDescontos.ResetBindings(). A full reset tells the bound grid that the whole list changed, so the grid rebuilds its rows. This recalculation probably runs from the cell-value-changed path, which means the rebuild happens while the typed cell is still being committed, and the grid's current-cell state is left inconsistent.

The values only change in place, and the count stays the same. So I can call ResetItem(i) for each index, which raises per-item change notifications and keeps the rows. An empty list makes the loop a no-op. I'll leave a short comment saying why the loop replaces the reset, and keep the notify calls for PesoDesconto and PesoLimpoESeco. A test should set a grid cell value, as the existing UI test does with Cells[1], and check that the totals still come out right.